The department list shown to non-admin users is built from only one of their departments. When an employee belongs to several departments, just one WBS value is used to filter the list, so departments under their other memberships never appear. Also, a non-admin user with no department or a blank WBS currently sees the whole department list with no restriction. The list should cover the subtrees of every department the employee belongs to, and a user with no usable WBS should see nothing. Admin behaviour stays as it is.

Today, for any login other than "admin", the loader looks up the employee's department WBS by joining T_E_Department with T_E_Sys_DeptEmployee on the department id and filtering by the employee id, then calls ExecuteScalar. That returns only the first row, so someone in several departments is filtered to a single subtree through one " AND T_WBS LIKE (@WBS) " clause, with the pattern set to that WBS plus "%". If the scalar is null or empty, strFilter stays empty and the main query returns every non-deleted department whose T_Catalog is not 40. That is a real leak for users with no department link.

I'll switch the lookup to a reader and loop over every row. Each non-empty WBS gets its own parameter, named "WBS" followed by an index taken from the current count of the pattern list. The clauses are joined with OR and wrapped in parentheses, so they sit correctly after the existing AND conditions. The matching patterns go into a List<string>, and when the main command is built I add one parameter per entry by the same index. The names and values stay in step because both use the list position. I prefer separate parameters to concatenating the WBS strings into the SQL, since the values stay parameterised as they are now. A single combined pattern cannot express several unrelated prefixes anyway. When no usable WBS turns up, the filter becomes " AND 1=0 ", so the user gets an empty list instead of everything. The wbsReader is disposed before the second query runs, which avoids an open reader on the connection.

Edge cases are rows with a null or empty T_WBS, which are skipped, and duplicate or nested WBS values. Those only produce redundant OR terms, and the rows are not duplicated. Tests should check that a multi-department user sees the union of the subtrees, that a user without departments gets no rows, and that admin is unchanged.